Every call that fetches a MainScreen sub-panel has to cast the SubPanelTypes value to int, as in GetSubPanel<CampaignPanel>((int) MainScreen.SubPanelTypes.Campaign). That is noisy, and nothing stops a wrong or arbitrary index being passed. Callers should be able to pass the sub-panel type directly.

Today GetSubPanel takes an int index. So the area selection screen, the stamina popup wiring and MainScreen's own "get more" button handlers all cast SubPanelTypes to int. MainScreen's comment says GetSubPanel returns null when SubPanels[2] is not an OnlineShopPanel, so the type argument only decides the cast and the enum value decides the slot. Taking SubPanelTypes directly makes the caller's intent explicit and removes the casts. The lookup still needs the int index internally, so the behaviour for a given panel does not change. In this file the only change is dropping the cast on the Campaign lookup; the comparison of AreaScrollView.CurrentItemIndex against (int) campaignPanel.CurrentArea stays as it is.

The other callers change in the same way. NavigateToPanel still takes (int)SubPanelTypes.Shop, so I leave it alone and keep the scope to GetSubPanel. I still need to check whether any int-based GetSubPanel callers remain, or whether an overload is needed. A test should confirm that asking for Campaign still returns the CampaignPanel that SwitchToArea is called on.